In the control painting code, the variables that hold border pens have misleading names. One is called outerBorderColor although it is a Pen. Others are called ledger, which says nothing about their role. Rename them so the drawing code reads clearly, and leave rendering unchanged.

In OnPaint, the code creates a Pen from Color.FromArgb(220, 221, 221) inside a using block. It then draws the one-pixel outer rectangle at Width - 1 and Height - 1. The variable is named outerBorderColor, which suggests a Color value rather than a disposable Pen, and that makes the draw call slightly confusing to read. I'll rename it outerBorderPen. That keeps the "outer border" meaning and names the actual type. The existing comment about keeping the border inside the bounds stays as it is.

The same vague naming shows up in sibling cell-painting code, where a silver 0.7f pen is called ledger. I'll rename those to borderPen too, so all the drawing code follows one convention. The ellipse version disposes the pen by hand rather than through a using block. I'll only rename it and keep that structure. This is purely a rename: colors, widths, rectangles and disposal all stay the same. So there is no behavior for a test to pin down beyond the existing rendering, and a build is the real check.